The per-instrument engage duration on InstrumentProps is misspelled "EngaugeDur". The typo shows up on the public field, the constructor parameter and everywhere the AI air-force code reads it, including a comment that explains the patrol/engage cycle. Rename it to the correct spelling throughout, so the field is easy to find, reads naturally next to PatrolDur, and stops spreading into new code. Behaviour must stay identical.

InstrumentProps stores the engage time in a public float called EngaugeDur, and the constructor takes a matching parameter that it assigns through this.EngaugeDur. AIAirForce reads it in two places: once when it sets StateEnd as it starts engaging, and once in the loop that flips Engaging and picks either the engage or the patrol duration. There is also a comment there that names the field. The cause is a plain typo. A direct rename to EngageDur is the smallest fix, and I prefer it to adding a correctly spelled alias next to the old name, because two names for one value would just keep the confusion going.

Because the field is public, I still need to search the whole project for every other reader of EngaugeDur. That includes any serialized data, reflection or string-based lookups that might depend on the member name. Those would not show up as compile errors, so they are probably the only real risk. The constructor takes its arguments by position, so renaming the parameter does not change any call site unless a caller uses named arguments, and that is worth checking too. The argument order stays the same, which matters given the warning in the constructor's doc comment. A test should build an InstrumentProps and confirm that the value passed in the engage position comes back through EngageDur, separate from PatrolDur.